When a Java method invoked through these binding wrappers throws, such as the `write(OutputStream)` call in `Com.Facebook.Cache.Common`, the local JNI reference made for the argument is never released. Repeated failures can fill the local reference table. Cleanup should happen whether the call succeeds or throws.

Right now the `write` invoker converts `os` to a local handle with `OutputStreamAdapter.ToLocalJniHandle`. It packs that handle into a stackalloc'd `JValue` array and calls `JNIEnv.CallVoidMethod`. Only after that does it call `JNIEnv.DeleteLocalRef(native_os)`. If the Java side throws and the exception surfaces as a managed exception, that last statement never runs and the local reference leaks. The same pattern appears across many wrappers for strings, objects and dictionaries, and they all need the same treatment.

I'll wrap the argument setup and the call in try, and put the `DeleteLocalRef` in finally. The handle is created before the try, so the finally always has a valid value to delete. Handles passed by an existing `.Handle`, like `eventData` or `e` elsewhere, create no new reference and stay out of the cleanup. A test should make the Java `write` throw and check that the exception still reaches the caller and that repeated calls don't grow the local reference table.